When the NR settings ask for an auto level by setting the AutoLevel action button to true, the example host's ConfigureAll does not write the auto level to the instrument. The reference level therefore never changes. Pressing the button should auto level the instrument just as the plug-in intends.

Today ConfigureAll writes every setting and queries the readable ones. It then runs Configure on the action buttons that are set to true and queries again to report what changed. The auto level action apparently only sets a flag. The AutoLevelAttribute settings that carry that flag are never configured after the actions run, so the driver never receives the auto level. My approach is to configure each AutoLevelAttribute in the settings after the actions. I am not making auto level its own special action, because the flag only has meaning once the button has set it. It also has to be written before the second query, so that any changed values get reported. The doc comment on ConfigureAll needs to describe this step as well.

The test should load a signal file with reference_level = -12.5 and apply AutoLevel_ActionButton=true. After ConfigureAll, it should read attribute 9437186 on the empty selector and check that the call returns 0 and the value is -12.5. Every test loads the plug-in through Host.Load, and Mono can fail when several threads load the same file, so the tests in this assembly should not run in parallel.